When booking a purchase order delivery with lots and expiry tracking on, the missing-expiry warning only appears if the first line with a quantity has no expiry. If that line has one, later lines missing an expiry are booked without any warning. The user should be asked once whenever any line with a quantity lacks an expiry.

Today the loop in the booking path stops at the first delivery with `Qty > 0`, whatever that line holds. If it has no expiry, `BigMsg.Confirm` runs. Declining returns, and confirming drops into the `else if` and breaks. If it has an expiry, the `else if` breaks straight away. So a delivery whose first line carries an expiry but whose second line does not is booked silently. The comment even states this as the intended behaviour, but it defeats the purpose of the check.

I want the loop to skip lines that have an expiry and stop only at the first line with a quantity and `Expiry == DateTime.MinValue`. There it asks once, returns if the user declines, and breaks if they confirm. That way the user is never asked more than once. I am keeping the single prompt rather than asking per line. Lines with zero quantity stay ignored. I also need to rewrite the comment so it matches.

Tests should cover these cases:
- a first line with an expiry followed by a line without one now prompts;
- declining stops the booking;
- several lines missing an expiry give one prompt;
- all lines dated gives no prompt.